The test setup builds its own copy of the database connection string by hand: server, catalog, user, password and Encrypt flag. If the program's real setting changes, tests quietly connect differently from the program. Tests should use the program's own connection details, with only the port moved to the tests' port.

StartDatabase currently overwrites actconvertConnectionString in ActConverter.My.MySettings.Default with a literal string it builds itself. That literal holds the catalog, the sa user, the password and Encrypt=False. ConversionTests handles the child process differently: it rewrites the exe's .config by replacing "127.0.0.1,14330" with the test port, so the child keeps everything else the program defines. The two paths can drift apart. I'd rather have both take the program's own text and swap only the server address.

So I'll add a shared helper in TestSupport that does that one replacement. StartDatabase will call it on the setting's current value, and ConversionTests will call it on the config text, which removes the duplicated literal. One edge case: if the setting doesn't contain "127.0.0.1,14330" exactly, the replace does nothing and tests would hit the real port. The comment says Mono reads no config under the test host, so the default probably comes from the compiled default value; I should confirm that default contains that exact server string. Another edge case: calling StartDatabase twice is harmless, because the second replace finds nothing to change. A test should check that the setting ends up pointing at the test port while everything else in it is unchanged.